The scene tests can build a single-player bus and a main camera, but little else the game relies on. There is no way to set up a split-screen bus for a given player and control config. There is also nothing for the breaking trigger at the bus's front, for tagged props with their own material, or for the scene's effect collection. The bus body also has no collider, so a trigger can't be handed the bus itself. Without these, destruction, powers on split-screen buses, checkpoints and cow missions go untested. The builders should cover those setups.

Today `Build.Body` gives the bus a Rigidbody, an engine AudioSource, four wheels with two turning, and an AheadCollider child at index 4. `Bus` puts a `drive` on that body, and `MainCamera` follows it. Everything assumes one player, and the body carries no collider. Tests for checkpoints need to fire a trigger with the bus's own collider, so I'll add a BoxCollider to the body. Every test that builds a body gets it now. I still need to check whether anything, such as the AheadCollider or a front trigger, starts reacting to the bus's own collider.

For split-screen I'll mirror how the game wires `mdrive1`. Its `mCam` is a Camera whose object also carries a `controllerSystem` with `PNumber` set, plus a `cam`. The player's config is registered through `controllerSystem.SetPlayerConfig` before anything reads it. The helper reuses `Body`, so the AheadCollider is still child 4, and it returns the `mdrive1`. That way power tests can run the same theory on both bus kinds. Setting `NumPlayers` stays with the caller, since only the test knows how many players it wants.

Destruction needs three pieces. The first is a front trigger: a child of the bus with a BoxCollider and a `destroy` component. The second is a prop with a tag, a MeshRenderer whose material is named after the prop, and a BoxCollider. The material name lets a test check that debris takes on the broken object's material. The prop's Rigidbody is optional. I'll take a nullable bool: null means no rigidbody at all, which suits checkpoints and goals. Otherwise the value sets `isKinematic`, so a test can check that a hit body is knocked loose.

The third piece is the effect collection. I'll build `EffectCollection` on an inactive object, fill in `brickExplosion`, `glassShatter`, `mailExplosion` and `dumpExplosion`, then activate it. That way any startup code probably sees the fields already set. Each effect template has a ParticleSystem and a MeshRenderer. Debris starts active and the others inactive, as in the scene. Because inactive templates and spent clones both stay in `Host.Scene`, counting copies has to match on the "(Clone)" name and on `activeSelf`. Otherwise a test would count templates, or clones that should already be gone.

The tests built on these helpers should pin down the following. A Destroyable prop disappears, pays fare, and leaves debris with its material and height that is cleared after a few seconds. Other tags knock bodies loose, or leave them in place, and pay only once. Powers behave the same on single-player and split-screen buses. A checkpoint ignores anything but the bus's collider. I'll keep the helpers thin so the behaviour under test stays in the game classes.